Clicking a channel's row header in the cursor data grid fails when nothing is subscribed to the Resalta event. The click should work quietly with no listener attached, because the control is often shown with no one listening, and the existing test should cover this.

The row-header click handler in ControlDatosCursor reads the channel name from column 0 of dGVDatosCursor. It then invokes Resalta(this, new HelpEventArgs(que)) directly. When no handler is attached, Resalta is null, so the call throws a NullReferenceException. The selection-clearing code that follows never runs. I am routing the call through NotifyHelpChanged instead, which presumably null-checks the event before raising it. I still need to confirm that NotifyHelpChanged does exactly that and passes the control as sender. An inline null-conditional call at this site would work too, but one notification helper keeps any other raise sites consistent, and those sites are probably worth a check as well.

For the test, I am extending DatosCursorMuestraSoloLosCanalesGraficados rather than writing a new setup. After the visible-row assertion, it takes the header rectangle of row 1, which is velo, through GetCellDisplayRectangle(-1, 1, false). It then fires OnMouseClick through Entorno.Llamar with nothing subscribed. The test should pin down that this does not throw. Whether OnMouseClick actually reaches the header-click handler still needs a look.